The OTP send and validate endpoints for non-KBank customers call service methods named after "ObneVio", which is an unclear, misleading name. The calls should use names that clearly describe the non-KBank customer flow, so the code reads correctly and stays consistent with the service layer.

Right now the controller actions that send and validate the OTP call LoginService.SendOTPNonObneVio and LoginService.ValidateOTPNonObneVio. In both actions the call sits between serializing the incoming login into request and serializing the returned login into result, inside a try block. The "ObneVio" suffix is unclear and does not match the meaning of these paths, which are probably the non-KBank customer OTP flows. I am renaming the service methods to SendOTPNonKBank and ValidateOTPNonKBank and updating both call sites here. This is a pure rename. The key handling, the serialization and the catch handling keep their current shape.

The service class has to carry the renamed methods, or the build breaks. I also need to look for other callers of the old names elsewhere in the project, and for any reflection- or string-based references to them. I considered keeping the old names as forwarding wrappers. That would leave the misleading names in use, and nothing external appears to bind to them, so a clean rename is simpler. A test should confirm that both endpoints still return the same serialized login as before the rename.